Several places compute a boolean with a redundant ternary that returns true or false from an expression that is already a comparison. This adds noise and draws style warnings. I want these expressions simplified so they read plainly. Behaviour must not change, including the strict record comparisons in CoverPanel.

In CoverPanel the five record flags (newHighScore, newBestLowFrame, newOpenFrames, newSpares, newStrikes) each wrap a relational comparison against a PersistenceManager getter in a ternary yielding true or false. The comparison already produces a bool, so the ternary does nothing. Dropping it leaves the result identical. The operators stay strict, and open frames still improve by going lower, so the comment above the flags still holds. Matching a record still does not replace its date.

The same pattern appears in PersistenceManager's IsNew* accessors, which compare a PlayerPrefs int to 1, so I'm cleaning those too. In PinSetter a temporary is assigned straight into pinSetInstance, and I fold it into the instantiate call. None of this should change runtime behaviour. If a test exists, it should check that equal values don't set a flag and that strictly better values do, including lower open frames.